The product page tests do not reach the carousel's pages the way a user does. To get a history, control or robot view, they build one from the carousel's template, attach it and check that copy. So the tests can pass while the view the carousel really shows, after the user presses its tab, is broken or wired to stale state, for example when the page comes back on screen. The tests should open each carousel page by pressing its tab in the page's tab strip, then check the view the carousel actually displays.

The test helper `ShowCarouselPage<T>` works on the UI thread and acts as the platform's carousel renderer would. It finds the first `CarouselView` among the page's descendants and takes its `ItemTemplate` as a `DataTemplateSelector`. It then finds the first item whose template creates a `T`, creates that content a second time, sets its `BindingContext` to the item and sets `Parent` to the carousel. The view it returns is the test's own instance. Nothing ever puts that instance on screen, and it is not the one the carousel shows. It was never reached through the page's navigation.

That is the weakness. These views do their wiring in `WhenActivated`, and at least one of them, the maintenance view, reads the product controller's `Disposable`. The product page hands the controller a new disposable each time it comes back on screen. A hand-made instance never goes through the real sequence of the user pressing a tab, the carousel moving and the view activating. So bugs in that sequence stay hidden. The crosswave test goes to history, then back to the control page, then on to the clean cycle. That path is exactly where activation order matters, and the current helper replaces it with two unrelated instances.

I will make the helper drive the UI the way a user does. It looks up the page's `ScrollableTabSelector` named "TabScroller" on the UI thread and presses the tab with the given automation id through `app.Press`. Then it waits with `app.WaitForView<T>(page)` for the view of that type that the carousel now shows. The helper therefore takes a tab id: "HISTORY" for the history views, "CROSSWAVE" for the X7 control view and "SPINWAVE2" for the mapping robot view. I am probably right that these ids match the tab titles, but I still need to check them against the tab selector's items. One alternative the code suggests is to set `SelectedPageIndex` or the carousel's position directly, as the schedule tests do. That would skip the tab press, which is the part the user actually touches, and those tests are moving toward pressing real controls too, such as the add-schedule button.

The whole body can no longer sit inside `app.OnUi`. Waiting for the view has to happen off the UI thread, or the carousel can never render while the test blocks it. Only the lookup of the tab strip runs on the UI thread; the press and the wait run outside it.

There are some edge cases. Pressing a tab that is already selected should still let the view be found, because `WaitForView` looks for what is present rather than for a change. If the carousel keeps neighbouring pages alive, `WaitForView<T>` might return a view that exists but is off screen. Each of these tests asks for a type that appears on only one page, so that should not matter. I also need to confirm that the tab strip is reachable through `FindByName` and is not buried in a header outside the logical tree. The schedule tests ran into that with the ListView header. Callers keep their existing assertions and only pass the tab id.

The tests should pin down behaviour the user can see. After pressing HISTORY, the lifetime clean count starts with "1 ". After pressing CROSSWAVE, the control view has a current device, and its clean-cycle command opens `CleanCyclePage`. The filter shows "90%" and its information command opens the maintenance page. The mapping history lists cleaning days and opens the detail view. Pressing SPINWAVE2 gives the robot view used by the background-refresh test. Each of these now holds for the instance the carousel really displays.